The annual leave request code is hard to follow because many names say the wrong thing. The visibility properties named "Hide…FromESS" are true when their part should be shown. The annual leave page's calculate handler is named after other leave. One local is spelled "validdation", another local has the same name as the Attachment type, and "Officail" is misspelled in a bound property name. I want the names to match what the code does, across the page, the view model and the popup. Nothing the user sees or does should change. This is a readability cleanup so the next change is less likely to misread a flag.

Right now the view model exposes HideDelegatedEmployeeFromESS, HideFullYearFromESS, HideFullYearFromESSCheckBox and HidePaymentDetailFromESS. Each one returns the negation of the matching _leaveRule flag, ANDed with UseFullYearBalance for the checkbox one, so each is true when the part should be visible. The popup binds IsVisible to these through string path constants and string literals passed as row arguments. MaxAllowedDaysForLeaveExtension is a bool that shares its name with the int rule setting it tests. On the page, the photo handlers keep a throwaway fileSize long, and they name a string local "Attachment", which hides the Attachment type inside that scope. The calculate handler for annual leave is called CalculateOtherLeavePopup, and it stores the validation result in "validdation".

I'll rename the view model properties so they read as Show… and Allows…, and the text property so it reads TotalOfficialHolidaysText. The underlying _leaveRule flags and _annualLeave.TotalOfficailHolidays keep their names. They probably map to stored or server data, so renaming them is outside this cleanup. On the page I'll fold stream.Length straight into Convert.ToInt32, build the file name inline in the Attachment constructor call, rename the handler, and call the result "message". I'll use "message" in the other screen with the same pattern too, and rename the loosely named locals and parameters elsewhere.

The main risk is the string-typed wiring. The popup's binding paths are plain strings, so a missed rename compiles and then leaves a row always hidden or always shown. Every path constant and row argument has to move in step, along with the NotifyPropertyChanged(nameof(…)) call in the UseFullYearBalance setter. The handler rename also needs whatever hooks up the calculate button, probably the page's XAML, to be updated. The delegated-employee check in CalculateLeave must keep the same logic under its new name.

Behaviour stays the same. Convert.ToInt32 still throws for a stream longer than int.MaxValue, and the name still has minute precision. A test should check a few things. Each popup row follows its setup flag, and the full-year balance row also follows UseFullYearBalance. The extension grid shows only when the rule's extension days are above zero. A non-empty CalculateLeave result still raises the "Input Error" alert, and adding a photo still gives an attachment named AnnualLeave_ followed by the date string and .jpg.